The sector-size view model leaves the app stuck when a registry or drive query fails. If analysis throws, the wait cursor stays on and the commands stay disabled. If deleting the registry key throws, the commands are never re-enabled. Failures are also reported inconsistently. Creating the key can fail without setting the set-sector-size result, and an exception there sets a different result property. When the key exists but is unusable, the analysis result is never set at all. Every path should report a matching result and message and return the UI to a usable state.

Right now the analyze handler sets the wait cursor and clears canExecute, then awaits OsInfo, RegistryHelper and DriveInfo with no protection. Restoring the cursor, setting canExecute back to true and calling RaiseCanExecuteChanged all come after the switch. Any exception from those awaits skips that tail, so the UI keeps the override cursor and the commands stay disabled. Because these handlers are async void, the exception also goes straight to the dispatcher, which probably ends the app or at least an unhandled-exception path. OnDeleteSectorSizeCommand has the same shape and no try/catch at all, so a failing registry call leaves canExecute false.

For analysis, I'll put the whole OS switch inside try. A catch writes a generic "An error occured." message, and the cursor and command restore move into finally, so they run on both the success and the failure path. That is better than sprinkling restores into each branch, because every branch stays on one exit path. For delete, I'll follow the set-sector-size handler: a try around the delete and the check that the key is gone afterwards, and a catch that sets DeleteSectorSizeResult to Error with the same "registry could not be modified" wording. canExecute is then set to true after the try/catch, so it runs on both paths.

The result properties are also inconsistent. In the Windows 11 branch, when the key exists but IsSectorSizeValid is false, only the message is set. AnalyzeResult keeps whatever it held before, which is SectorSizeTooBig after construction but could be anything after a previous run. I'll set AnalyzeResult to SectorSizeTooBig there explicitly. In the set-sector-size handler, the "Create key failed!" branch sets no result, and the catch writes to the shared Result property instead of SetSectorSizeResult. Both should set SetSectorSizeResult to Error, so the binding for that operation reflects the failure.

There is one more thing outside this file. The comment in finally expects RaiseCanExecuteChanged to ask WPF to requery every command, not just AnalyzeCommand. Today RelayCommand keeps its own CanExecuteChanged event, and raising it only notifies subscribers of AnalyzeCommand. So RelayCommand changes alongside: its event forwards to CommandManager.RequerySuggested, and RaiseCanExecuteChanged calls CommandManager.InvalidateRequerySuggested. The other view model's analyze method gets the same try/finally wrapping. The registry helper opens RegistryKey handles without disposing them, so those get using declarations while I'm touching this failure path.

Some edge cases need care. The catch in analyze only sets the message, so AnalyzeResult keeps its earlier value on failure; I should check whether the view shows a misleading state from that. ConfigureAwait(true) on the OS lookup keeps the continuation on the UI thread, so assigning Mouse.OverrideCursor in finally stays legal. The 4096-byte threshold is unchanged: 4096 passes and anything larger is too big. The bare catch swallows every exception type, which is acceptable for a UI entry point but hides details, so logging there might be worth a later look.

Tests should pin these down. When GetCurrentOsVersionAsync or a registry call throws during analysis, the cursor is restored, canExecute is true again, and the message reads "An error occured.". When the key exists with an invalid size, AnalyzeResult is SectorSizeTooBig regardless of its earlier value. When key creation fails or throws, SetSectorSizeResult is Error. When deletion throws, DeleteSectorSizeResult is Error and commands are usable again. Finally, after analysis finishes, every RelayCommand-bound button re-evaluates its CanExecute state.